On the pause screen the Resume button does nothing: it only prints a message, and the game stays paused with the guns and radar hidden. Pressing Escape does unpause, restoring the guns and radar, but the player's movement and aiming controls are not turned back on. Resume and Escape should both fully return to play, with guns, radar and controls working. The Main Menu button should also clear the level's success flag, so leftover win state does not carry into the next visit.

Right now, while `isPause` is set, OnGUI calls `gunHanddler.HideAllGuns()` and disables `redar` on every call, then draws the pause buttons. The Resume button's handler only calls `print`, so nothing changes. The only way out is the Escape branch in Update. It clears `isPause`, calls `showGuns()` and re-enables `redar`, but it never touches the player's `FPSInputController`. That component is probably disabled somewhere on the way into pause, which would leave the player unable to move or aim after Escape.

I'll put the restore steps in a single `Unpause` method: clear `isPause`, show the guns, re-enable the radar, and enable the input controller. Both Resume and Escape will call it, so they can't drift apart again. For that I need the controller, and I'll look it up in Start with `GameObject.Find("Player")`, the same way `gunHanddler` is found. After Resume calls `Unpause`, OnGUI has to return at once. Otherwise the rest of the paused block would draw the remaining pause buttons on that same call, even though `isPause` is already false. I'll also update the comment so it names both exits.

The Main Menu handler calls `Application.LoadLevel(0)` without resetting `Global.isSucess`. It's a static, so it survives the scene load, and I'll set it to false first. A test should pause, press Resume, and then check three things: `isPause` is false, the pause texture is no longer drawn, and both the guns and the player's controls work. Escape should give the same result. A second test should check that going to the main menu leaves `Global.isSucess` false.